Homing missiles fail to pick the nearest target when every candidate is 1000 or more units away; they fall back to the first one in the list. Retargeting also leaves the old target's count of locked-on missiles too high. Missiles should always home on the closest candidate, and that count should stay accurate.

The target search starts from a sentinel of 1000 and keeps index 0 unless some truncated distance beats it. With candidates at 1200 and 1500, neither beats 1000, so the first entry wins even if it is the farther one. I considered seeding the search from the first candidate's distance, but raising the sentinel to int.MaxValue is the smallest fix and keeps the loop as it is. Distances are truncated to int, so any realistic distance compares below it. When nothing beats it, index 0 is still the fallback.

The second problem is in the counting. Each pick increments LockedOnMissiles on the new homingTarget, and the only decrement happens in Detonate. If the missile loses a target and picks another one, the old target keeps the extra count for good. So before I reassign, I decrement the current homingTarget if it is non-null. I still need to check that no other code path already decrements on loss, because that would subtract twice. Tests should cover far-away candidates choosing the nearest one, and a retarget that leaves the old target's count where it was before the lock.